The gravitational-pull script on planets is hard to read and maintain. Nearly every expression is wrapped in redundant casts, such as repeated `(Component)` casts, casts of a `Vector2` to `Vector2`, `(bool)` on values that are already booleans, and float values widened to double for comparisons. The file also depends on `Boo.Lang.Runtime` for nothing, and it starts coroutines with the obsolete `StartCoroutine_Auto`. I want the script rewritten in plain, idiomatic C# with exactly the same in-game behaviour: the same pull strength, falloff, trigger handling and planet-discovery rules. That way it can be understood and changed safely.

The script turns a sphere trigger under a planet into a gravity well. `Start` derives `maxMagnitud` from the parent's x scale and the collider radius. `FixedUpdate` pulls the player while `campoActivo` is set and the player's collider is enabled. `CalculosAtraccionRepulsion` computes a falloff factor and calls `AddForce`. The trigger callbacks track the first player that enters. When the player is within 500 units of the parent's centre, a discovery coroutine starts every physics step. The logic is fine. The problem is the noise around it: chains like `((Component) ((Component) this).transform.parent).gameObject` and `(Vector2) ((Vector2) this.vectorMagnitud).normalized` bury the formulas the comments explain.

The cleanup is purely syntactic. I drop the `(Component)` casts, because `this.collider`, `this.transform` and `c.gameObject` are reachable directly on the MonoBehaviour and the Collider. I drop the identity `Vector2` casts and the `(bool)` wrappers. I replace `StartCoroutine_Auto` with `StartCoroutine`, passing the same enumerator on the same component. `base.` and `this.` are interchangeable there because nothing overrides it. The `Boo.Lang.Runtime` using then has no purpose. I could add helpers or cache `transform.parent`, and the repeated parent lookups invite that. But any restructuring makes it harder to confirm the behaviour is untouched, so I keep the statements one for one.

There are a few spots where removing a cast could in principle change meaning, and I check each one. The comparison `(double) magnitude > 500.0` becomes a float comparison with `500f`. A float widens to double exactly and 500 is exactly representable, so the outcome is identical. The same holds for `porcentajeIntensidad > 100f`. The null checks lose their `(UnityEngine.Object)` casts. Since `player` is a `GameObject`, `==` still binds to Unity's overloaded operator, so a destroyed player still reads as null. In the force, `direccion * intensidad * porcentajeIntensidad` keeps the original left-to-right order, so the float rounding stays the same. Whatever numeric type `intensidad` has probably converts implicitly to float in that product, but I will confirm it compiles without the explicit cast.

`maxMagnitud` keeps the shape `(scale*2*radius - scale)/2`. For scale 100 and radius 1.5 it still gives 100, as the comment says. The discovery coroutine keeps its `WaitForEndOfFrame` yield, its condition on `descubierto`, the mission check, the `400 + scale/3` distance limit, and the fallback branch for identifiers above 1. Only the casts on `this.transform` inside those conditions go away.

The same cleanup belongs in the sibling scripts. The black-hole attraction script has the same `Boo.Lang.Runtime` using, `(Component)` chains and a hex literal for 1200. The black-hole destruction script wraps `CompareTag` in `(bool)`. The mission arrow also uses `StartCoroutine_Auto`, and its fields are named as if they tracked the mouse when they actually track the target. I'll handle those together so the codebase stops depending on the Boo runtime. Then I'll check whether anything else still imports it.

A test should pin down that behaviour is unchanged. For the falloff with `maxMagnitud` 100, factors should be 0.5 at distance 150, 1 at 100, 1.5 at 50 and 2 at 0, and 0 from 200 outward. `maxMagnitud` should be 100 for scale 100 and radius 1.5. The test should also confirm no force applies when the player is null, the player's collider is disabled, or the player has exited the trigger. Only the first entering player should be stored. Discovery should pay out once and respect the distance threshold.